The alarm-duration parsing in the VB20 SetAlarmOutput messages uses the opaque locals Time1, Time2 and Time3. Nothing says which byte is which in the 24-bit seconds value. The code should be renamed so the byte order is clear, with the parsed result left exactly as it is.

Right now the reader takes three bytes after OutputId and On. It shifts the first left by 16 and the second by 8, and uses the third as is. It adds them together and clamps the sum to 86400 with Math.Min, following the "24 hrs max" comment. The locals Time1, Time2 and Time3 hide the fact that these are the high, middle and low bytes of a big-endian seconds count. I'll rename them to secondsHigh, secondsMid and secondsLow. The (uint) cast on the low byte adds nothing, because a byte widens implicitly to uint, so I can drop it. The shifts, the order of the reads and the clamp all stay the same.

The same block is duplicated in another VB20 message class, so I'll rename there too and keep the two in step. Pulling the logic into a shared helper could come later, but that changes structure and goes beyond a rename. A test should feed known three-byte values and pin down the results. Bytes 0x00 0x01 0x2C should give 300. A value above 86400, such as 0xFF 0xFF 0xFF, should clamp to 86400.